Importing an Excel sheet into a table can only add rows. Nothing in the import can empty the table first, so anyone who wants the sheet to replace the current contents has to clear the table separately. If the file then fails to read, the data is already lost. Importing should be able to replace the table's contents. The table should be emptied only once the sheet has been read and checked and there are rows ready to insert. An unreadable file must leave the table untouched.

Today ImportWorkbook reads the first sheet and runs the table's DoImportChecked. It builds a list of row maps, skipping the id column and empty cells, and passes that list to dao.BatchAddData. ImportFile wraps this with workbook loading and answers FILE_ERROR when the file cannot be read. ExcelImport maps each state to a message. I will thread an optional truncate flag through all three methods, defaulting to false so existing callers keep their behaviour. The clearing goes in ImportWorkbook after the list is built, just before BatchAddData. Clearing earlier, for example in ExcelImport before the file is opened, would wipe the table even when the file or sheet turns out to be bad. If dao.TruncationData returns false, I return DATABASE_ERROR and skip the insert. The table is then emptied only on the same path that inserts. If the truncate succeeds but the insert fails, the table stays empty, and I should keep that in mind. Which callers should pass true still needs a look.

In the tests, the recording DAO gets an override of TruncationData that counts its calls. The parameterised workbook test passes true and asserts that the truncation count equals the batch count. That pins down that every outcome that never reaches the insert also never truncates. The file-error test passes true and asserts that TruncationData was never called.